Several tension-mode enemy behaviours are wrong. A raptor given a random skin disappears, because the mesh assigner removes the whole enemy rather than only itself. A raptor hit with low courage hides near the middle of the field instead of on its own lane's side. A raptor running off to die can be stopped by a lane change. A raptor already near the screen edge does not start its surprise dash at once. A ptero shot while it waits for another's swoop still swoops later. Jump points that are switched off or destroyed are still offered to compies. Each should behave as intended and be covered by tests.

Right now EnemyMeshAssigner copies the chosen LOD meshes onto its renderers and then calls Destroy(gameObject). When the assigner sits on the enemy itself, as it does on the raptor, that destroys the raptor along with it. What I want is for the assigner to destroy only its own component, so the skin stays and the enemy lives. The test adds an assigner to a live TensionRaptor and sets its private Renderers and MeshVariants through Scenes.Set to one named mesh. It then runs briefly and checks that the raptor is still there and that its SkinnedMeshRenderer now uses that mesh.

The hide search in TensionGroundEnemy builds HideSearchPos from the flattened lane-start-to-camera offset scaled by Courage / MaxCourage, but it never adds LaneStartPos back. The result is a point measured from the world origin, so hiding raptors cluster in the middle no matter which lane they are in. Laying the scaled offset from LaneStartPos keeps the search on the lane, so courage 2 of 5 means 40% of the way from the lane start to the camera. I am keeping the float division after the Vector3 multiply and updating the comment to say the point starts at the lane start. To test this, I put the raptor at x 12 in the rightmost lane, hit it with courage 2, and after a second expect TensionGoToPoint with x still above 9.

The same test covers the run-off-to-die case. I set MaxTimeInLane to 0.2 so that a lane change would certainly come due, then hit with courage 5 and expect TensionGoDie to hold after a second. Whatever code switches lanes still needs a look, so that it leaves a dying raptor alone. Before each hit I set the nav agent's updateRotation back on. I am not sure which state turns it off, but the hit path probably expects it on.

For the surprise approach, a raptor placed at (8, 0, 12) is already near the screen edge, and its distance from the origin is above 12. After half a second in TensionSurpriseApproach it should be within 12, which means the dash began at once instead of waiting to reach an edge it has already reached. The turret-terror ground enemy gets the same check. I still need to look at where the dash start condition is decided.

The ptero test follows each ptero's time in TensionAirOnLoop. When both have attacked, one is attacking, and the other has been on the loop for more than 8 seconds, that waiting one is the case I care about. I rename it "ShotPtero", hit it with a projectile, and assert that "SwoopIntro at ShotPtero" is never logged. This relies on the swoop intro logging a line of that form, which needs checking. It also means the hit has to clear whatever queued dive the ptero was holding. The existing checks stay: at most one attacker per frame, both attack, and the player gets hurt. I add a check that the shot actually happened, so the test cannot pass by never reaching the waiting case.

For jump points, GetJumpPoints should drop points that are inactive or destroyed. The lane test deactivates and destroys the "JumpPoint" object, runs briefly, and expects the list to be empty. Switching off and destroying the same object does not catch a cache that only ever filters one of the two.